The schema comparison wraps each generic difference creator in a PostgreSQL-specific wrapper so that each side's properties are checked against that side's own security data. That wrapper has a vague, engine-generic name that hides its real job, which is comparing privileges. The wrapper should be renamed to say what it does, so the comparison code is easier to read and maintain. Comparison results must not change.

Today the comparison method resolves an IDifferenceCreator from IDifferenceCreatorFactory for the source object type. It wraps it in PgSqlDifferenceCreator together with SourceSecurity, TargetSecurity and the options, then calls GetDifference with a new SchemaComparisonContext. The comment says the wrapper exists so each side is compared against its own security data. The name PgSqlDifferenceCreator only says which engine it belongs to, not what it adds, and that is the gap. I am renaming the class for its privileges role in its own file and updating this call site to construct the renamed type with the same arguments. The local variable name can stay for now, since only the type is in question.

The renamed class probably lives in the iRrH namespace, so this file needs a using for it. I'm unsure why the namespace has that name, but I need to check where the type is declared. Any other references to the old name must be updated too. A test should confirm that privilege differences between source and target come out the same as before.